The classes form reads and writes the type of care using two different sets of constants. When it loads a class, it compares the centre type and the stored TypeOfCare against NSW-specific enums. When it saves, it writes values from the general TypeOfCare enum. If those sets disagree, an OSHC class saved as ASC, BSC or VAC may reopen with the wrong combo entry or none at all. The same centre and care-type checks are also spelled differently across the app. This form should use one shared vocabulary so that saving and reopening a class always agree.

Right now the load path in frmClasses branches on clsCentreDetails.CentreType using enmDBCentreTypes.NSW_LDC, NSW_OSHC, NSW_PreSchool and NSW_OCC. It sets the local type variable from enmTypeOfCareNSW. For OSHC it reads the stored TypeOfCare integer and compares it to enmTypeOfCareNSW.AfterSchoolCare, BeforeSchoolCare and VacationalCare to choose combo index 0, 1 or 2. The save path also branches on enmDBCentreTypes, but it writes TypeOfCare.LongDayCare, AfterSchoolCare, BeforeSchoolCare, VacationalCare, OccasionalCare and PreSchoolCare into the row.

So one form writes values from one enum and reads them back against another. I haven't confirmed whether enmTypeOfCareNSW and TypeOfCare share numeric values. If they don't, an OSHC class saved as BSC could reload as ASC, or match nothing and leave the combo blank. Even if they happen to match today, the pairing is fragile. The wider app also has several overlapping centre-type enums: CCMSCareType, enumCentreType, CentreType and CentreTypes. The plan is to settle on TypeOfCentre for the centre kind and TypeOfCare for the care kind everywhere.

In this form, every centre-type comparison moves to TypeOfCentre.LongDayCare, OSHC, PreSchool or Occasional. Every care-type comparison and assignment moves to TypeOfCare, so load and save share one source. I could instead keep the NSW enums and change the save side to match them. But the calculation modules, the global session type form and the user allocation form are moving to TypeOfCentre and TypeOfCare at the same time, so aligning with them is the consistent choice. The empty second Select Case on centre type only needs its case labels renamed. The visibility switch that shows lblTOC and cmbTOC only for OSHC keeps its Case Else.

The existing edge-case behaviour stays as it is. A null TypeOfCare on load still leaves cmbTOC unselected. A stored value that matches none of the three OSHC care types also leaves it unselected. On save, if nothing is selected in the combo, TypeOfCare is left as it was. The combo order ASC, BSC, VAC must stay the same on both sides, because index 0/1/2 is the only link between them. A family day care centre hits no branch in the centre-type Select on load, so no type is set for it, and on save it falls through to the Case Else. I also need to check that nothing else still uses the enmDBCentreTypes or enmTypeOfCareNSW names, and that CentreType's declared type compares cleanly against TypeOfCentre.

A test should round-trip an OSHC class for each of the three combo indexes and check that it reopens on the same index. It should confirm that saving under LongDayCare, PreSchool and Occasional centres stores the matching TypeOfCare value. A null stored TypeOfCare should load with no selection, and saving with no selection should leave the existing value untouched.